When the example frame is started with a function on the command line, it always tries to open that function in a window. Functions that have no user interface, such as exporting offline or online data to a file or printing, cannot be exercised this way. They either fail with "No function …" or do nothing useful. Running such a function from the command line should invoke it and show its result and the frame's reports. Functions that have a window should still open one.

Today Program finds the function by id, name or label in `frame.ListFunctions()` and hands its id to `frame.OpenFunction`. If no Form comes back, it prints the reports and returns 1 with "No function". A function with no window, like the export and print entries, therefore looks the same as a missing one. The frame already has `InvokeFunction`, which calls `InvokeFunctionRequest` and waits for the finished report. I need a way to tell the two kinds apart before choosing a path. The DTM knows whether a function is backed by an inner UI control: `CWBaseDTM.GetInnerProgId` gives the ProgId for a function id, and I take an empty one to mean there is no window. I could instead call `OpenFunction` first and fall back to invoking when it returns null. That would mix "unknown function" with "no UI" and could report the wrong error, so I check the ProgId up front. This needs a cast of `frame.Dtm` to `CWBaseDTM` and the CWGenericBase using.

When the function is known and has no window, I print "invoked <id>: <result>" followed by the reports. I then fall through to going offline and releasing, and the exit code stays 0. If the function is unknown, or has a ProgId, the existing open-and-run path stays exactly as it is, including the "No function" exit with 1. The usage comment should mention the invoke case. Tests elsewhere drive `InvokeFunction` for 7001–7004, and those runs are where the export and print behaviour is checked.